The public upgrade entry point on `Helper` is misspelled as `Upgrapde`, and so are the test names that exercise it. The typo leaks into every caller, makes the API awkward to search for, and looks sloppy. Other small misspellings sit in the same startup code, such as `RuningInstance` and `lodinidfile`. The method should be called `Upgrade`, and the tests should read correctly. Behaviour must not change.

`Helper.Upgrapde(version, cancellationToken, progress)` fetches the target manifest, diffs it against the working folder and applies the differences. It returns false and reports progress when something fails, such as a missing manifest. The startup window calls it and starts the assistant only when it returns true. The name is a plain typo. I am renaming rather than adding a correctly spelled wrapper because a wrapper would leave two names for one operation, and the misspelled one would keep spreading. Nothing outside the project probably binds to this name, though a quick search for other uses is worth doing. The same pass fixes `RuningInstance` to `RunningInstance` and `lodinidfile` to `loginid_file`, and has `CurrentPackage` use `Package.Default_FileName` instead of the literal "packageinfo.json".

In this test file, the two test methods and their calls move to `Helper.Upgrade`. All arguments and assertions stay exactly as they are, including the expected failure message text. That way the tests still pin down two things. First, a served 1.2.0 package lands in AppDir with the updated plugin and packageinfo version. Second, a missing 9.9.9 manifest yields false with a single progress report.